When a project service is marked "Ready to e-file", only the lead is told; the co-lead never hears about it. Both should get the "Project Ready for e-file" mail so neither misses that the filing can go ahead.

The e-file test marks a service through btnEfile with an invoice number, deliver date and receiving date. It checks the status becomes "Ready to e-file" and that QueuedMails("Project Ready for e-file", client) is 1, which reflects today's single notification to the lead. Once the notification also goes to the co-lead, that count should be 2. I'll note in the assertion which two recipients it covers. The sending code lives elsewhere and still needs a look for how the co-lead is resolved, and for what happens when there is no co-lead or the co-lead is the lead.

More mail per action probably means the sign-in helper can pick up the wrong message. WaitForMail returns the first unread .eml that mentions the address. So I'm giving it an optional containing filter and pulling the quoted-printable undoing into a Decoded helper that both places share. The sign-in helper then waits specifically for a mail containing "SecureLogin.aspx?token=".